On the signature screen, tapping the Save item in the options menu currently does nothing to store the signature. The driver should be able to save from the menu, and a blank pad should not be saved, so that deliveries record a real signature.

This activity has no OnOptionsItemSelected override yet, so menu taps fall through to the default handling and the save item never reaches the signature logic. Back is already swallowed in OnBackPressed to keep the driver inside the signature flow, so a working save is the intended way out. I want the override to check for Resource.Id.save and pass VM, the isBlank check, DoSave and this.ShowMessage2 to the shared SaveAction. That keeps the blank-pad rule and the messaging in shared code instead of repeating the check here.

After that, every item, save included, still goes through Helpers.OnOptionsItemSelected and the method returns true, which is the same pattern the timekeeping screen uses. Exceptions are reported through Insightful and the method returns false. A test should confirm that a blank pad never reaches DoSave and a signed pad does. It should also confirm that other menu items still go through the helper.